The private flag in VRmirror that records whether the object is following the camera or reflecting it is called `mirror_bool`. It is true while matching, which reads backwards and invites mistakes. Give it a name that says what true means, with behaviour unchanged.

In VRmirror, `match()` sets the flag to true and then places the object at `match_start` plus the camera position. `mirror()` sets it to false and then places the object across from the camera relative to `GlassMirror`. So true means "matching", yet the name `mirror_bool` suggests true means "mirroring". Anyone reading a check on this flag will likely get it backwards. The fix is to call it `matching`, so that `matching == true` says what it means.

I am keeping this a pure rename. I could also drop the redundant `if` guards around the assignments, but I am leaving them so that no logic moves. The field is private, so only uses inside this class need updating. I still need to check the rest of the class, such as `Update`, for any other reads. No test can observe the change except that toggling between `match()` and `mirror()` behaves exactly as before.